The test for switching the database after the user agrees (Db_DoiTenCoSoDuLieuSauKhiDongY) does not check what the program really does. It redirects ConfigManager to a temporary copy through a private field found by reflection, and it proves the login with hand-written SQL calling sp_DangNhap. So it depends on internals and skips the program's own login code. The test should work on the real Data.dat beside the program and prove that the form's real login succeeds on the switched database. It must also leave the settings file and the login state exactly as it found them.

Today the test reads the private static ConfigFilePath from ConfigManager by reflection, points it at a temp copy, and runs the "No" and the accept paths of the Db command. Then it points the field back. It also opens its own SqlConnection, built from a format string I wrote to copy how Class_KetNoi joins the settings, and runs sp_DangNhap directly. That has two weak points. The reflection breaks if the field is renamed or made readonly, and SetValue on a readonly static is not reliable. The redirect also only covers what goes through that field. If anything else reads Data.dat beside the program, it still sees the real file. The hand-built connection string and procedure call prove my copy of the login, not the program's.

So I will work on the real file, Path.Combine(Application.StartupPath, "Data.dat"). I keep its bytes and the loaded configuration (cu) before anything runs, and in finally I write the bytes back whatever the outcome. The "No" path must still leave the file byte-for-byte unchanged. After accepting, LoadConfiguration must give Database "fish" and the last message " THÀNH CÔNG.". Once Database is set back to cu.Database, everything else must be equivalent to cu. Comparing against the snapshot is better than reloading, which would now read the changed file.

For the login, I call Login_Form.dangnhap with Appli.TaiKhoan, Appli.MatKhau and today's date, inside Appli.Do because it is form code. This is what the next start would run. That login probably fills SOLMEREN.File.Get_CauHinh.Dt_Login, a static other tests may read. So I save it first and restore it in finally, next to the file bytes. I still need to check whether dangnhap touches any other shared state that should be put back as well.